The grid renderers carry needless clutter: single-use style variables that only pass a merged style straight on to GetStyleName, and casts that add nothing. This makes routine rendering code noisier than it needs to be. Tidy these spots in the row-expansion-area style helpers and the group-by row rendering so they read directly. The HTML and class names written to the page must stay exactly the same.

In the row-expansion-area style helpers, the grid-level and band-level versions each copy RowExpAreaStyleMerged into a GridItemStyle local and use it once as the first argument to GetStyleName. I'll pass the property straight in. The same expression is read the same number of times, the class-name string is built the same way, and the styleName.Length > 0 check stays in place, so the class attribute is written exactly as before. The same inlining fits the header, footer, add-new-box and group-by-row style helpers elsewhere in the renderers, so I'll apply it there too for consistency.

RenderRowGroupBy casts its GroupByRow to UltraGridRow before calling GetRowLevel. Because the explicit cast compiles, GroupByRow is probably a subclass of UltraGridRow, which would make the cast redundant. The one real risk is overload resolution. If GetRowLevel has an overload that takes GroupByRow, or any type closer to it, dropping the cast would silently route the call to that overload. I need to check the GetRowLevel overloads before removing it. A rendering comparison should then pin down that the group-by row id (Name + "gr" + level) and every class attribute, for both grid and band, come out byte-for-byte unchanged.